The server manager's tree nodes no longer build against the updated MVVM messaging library the studio now uses. When a user group node is selected, the studio still needs to switch the additional properties pane to that group's view. The message must still say which node sent it and carry the group view model, so the pane keeps working.

When a user group or user groups node becomes selected (_isSelected), it sends a NotificationMessage<ViewModelBase> on Constants.MessageToken.ChangeAdditionalPropertiesView. It uses a two-argument constructor with the node as the first argument and _userGroupVm or _userGroupsVm as the second. This happens in three places. Alongside this, the studio is moving to the newer Unity namespaces and the MVM Constants tokens, probably with a newer MvvmLight. There the two-argument form seems to be (content, notification string), so a view model can no longer go second. The overload that fits is (sender, content, notification). I pass null for the notification because nothing here has a meaningful string to send.

I could drop the sender and use the (content, notification) form, but receivers may rely on Sender to know which node asked. The three-argument form keeps both sender and content. The null notification is the one edge case: I still need to check that the ChangeAdditionalPropertiesView handlers never read Notification. A test should select a group node and check that one message arrives on that token, with Sender set to the node and Content set to the group view model.